The error message form (FoutMelding) stays on screen until the user clicks Okay, which interrupts the flow for short notices. It should close on its own after about two seconds, while Okay still closes it right away.

Right now FoutMelding sizes itself from Okay.Bottom and Spelers.Verhh and centres itself on the primary screen in the setup routine. After that it simply waits, and only Okay_Click dismisses it. I want it to disappear after a fixed delay. A Windows Forms Timer fits better than sleeping or using a background thread. It ticks on the UI thread, so calling Close from the tick handler is direct and the form keeps painting and responding in the meantime.

I start Timer1 at the end of that setup routine, so the countdown begins once the form is laid out. In Timer1_Tick I stop the timer before calling Close, so a second tick cannot fire during closing. The form needs a Timer1 component with Interval set to 2000 in the designer, and I still need to check that it exists. If the user presses Okay first, the form closes as it does today, and the timer should go away with the form. A test should confirm two things: the message closes by itself after roughly two seconds, and Okay still closes it immediately.